The planning tests already seed a batch card of PAINT on formula 1's only work centre, with a shift. The new shared-class tests, which move planned batches to another shift, need that same setup. Today they cannot reach it and would have to copy the seeding.

SeedCardOnWorkCentre in PlanningTests does the seeding. It sets up formula 1's only work centre and a batch card of decQuantity PAINT made at 100 an hour. It returns the card's ID and hands back the work centre and shift IDs by reference. Because it is Private Shared, no other test class can call it. The second shared-class test file wants a planned batch it can move to another shift, so it needs exactly this setup.

Copying the seeding would leave two versions of the same inserts that could drift apart. Widening the helper to Friend lets any class in the test assembly call it without making it public. The new file already follows this pattern by calling FatigueTests.SeedTripPlanning. The helper's signature and body stay as they are, so PlanningTests behaves the same.

One thing still needs a look. The helper reads the Entered status through clsBatchCardStatusVar.GetValue, and that lookup is probably cached for the whole process, the way the consignment and work diary statuses are. If so, the caller may need to clear that cache before and after the test. The new test should confirm that the card ends up on the target shift and that the message history stays empty.